The resource-id constants for exceptions are named inconsistently: some end in "Exception", others in "Exceptionid". That makes ids awkward to find and to read next to the exception classes. Each exception should refer to its resource id by a plain name without these suffixes.

Right now UrlConnectTimeOutException passes ExceptionConstants.ResourceIds.UrlConnectTimeOutException to its base in both constructors, the plain one and the one that takes an inner exception. Sibling classes use forms like BaselineAlreadyReleasedExceptionid. Since the id already lives under ResourceIds, the suffix only repeats itself, and the two spellings drift apart. The fix is to rename the ids to the bare form, UrlConnectTimeOut, and update every constructor that uses them. I don't add aliases, because keeping both names would just preserve the mess.

Only the identifier changes here. BaseDescription and the "url" parameter set through SetParameter stay the same, so the message keeps its quoted {url} placeholder. The declarations in ExceptionConstants.ResourceIds have to be renamed as well, and I still need to check other references, such as resource files or lookups that might key on the symbol name. A build catches any missed reference in code, though not one in a resource file or a lookup keyed on the name as a string. A test should confirm that both constructors still produce the same id value and message as before.